Objects reused from the SWIG wrapper pools come back holding a native handle tied to some other owner, not to the object itself. Every pooled wrapper type, including DeleteBuffByItemActionArgs, should own its handle the same way a newly built wrapper does, so it is kept alive during native calls.

Today GetFromPool in DeleteBuffByItemActionArgs dequeues a pooled instance and assigns the incoming HandleRef straight to swigCPtr. A HandleRef carries both a native pointer and a Wrapper object, and interop keeps that Wrapper alive for the length of a P/Invoke. The caller's HandleRef was built around some other wrapper, probably a temporary or null, so the pooled object's own swigCPtr names the wrong owner. The pooled object could then be collected or finalized mid-call, and any code that reads swigCPtr.Wrapper gets the wrong instance.

I'll keep swigCPtr.Handle but wrap it in a new HandleRef owned by pooled_obj. Swapping the argument for a raw IntPtr would reach every caller, so I won't do that. SetBaseHandle still takes the upcast pointer, and the base class's wrapping there probably needs a look too. The same one-line fix goes into every pooled wrapper. A test should assert that after reuse, swigCPtr.Wrapper is the pooled object and Handle equals the input pointer.